In the two places that build a straight edge after a style-change record, the raw 36-byte allocation that becomes the straight-edge record is held in a variable named lineCharRecord. The name suggests a character record, not a line shape record, which is confusing when reading or maintaining the allocation-and-cleanup logic. The variable should have a name that plainly says it is the raw storage for the line record. Behaviour must not change.

Both blocks follow the same pattern. They allocate 36 bytes with Module.@new. If the pointer is non-null, they call FShapeRecEdgeStraight_init on it, passing lengthInTwips as either the first or the second delta. A try/finally pair guarded by a lineCreated flag frees the raw memory with Module.delete if initialization throws. The resulting FShapeRecEdgeStraight pointer is then stored in the second slot of edgeRecords. The raw buffer is called lineCharRecord, but nothing here deals with characters. It is simply the untyped storage that later becomes lineRecord. I want its name to show that relationship, so lineRecordPtr fits: it pairs with lineRecord and marks it as the pointer from the allocation.

This is a rename only. It applies to every use in both blocks: the declaration, the null check, the cast passed to the init call, and the Module.delete in the finally. The arguments, the 36-byte size, the flag handling and the assignment into edgeRecords all stay as they are. The variable is local to each block, so nothing outside them depends on it, and I have no reason to touch the other allocation names. No new test is needed because behaviour is identical. Still, the existing shape-building paths should be checked to confirm they produce the same horizontal and vertical straight edges as before.